When a source printer moves to another port (or driver), running ensure-two-queues again does not rebuild the Alive queues it already manages. They keep the old port. Re-running the command should update those queues to the new port and report success.

Today QueueProvisioner treats an existing queue as its own only if the Alive markers say it is managed, the stored AlivePhysicalKey equals the freshly computed alivePhysicalKey, and the mode matches. The physical key probably includes the port and driver. So when the source printer's port changes from LPT1: to USB004, the stored key no longer matches. The queue then stops being recognised as ours, and the later rebuild path is probably never taken for it. I'll accept the match when either the physical key matches or AliveSourceQueueName equals sourceQueueName, compared case-insensitively. The managed flag and mode checks stay required. I won't drop the key check, because it still identifies queues whose source name changed. The source-name marker covers the case where the source stays the same but its hardware moves.

I still need to confirm that the driver and port comparison after this correctly triggers the rebuild, and that the rebuilt queue gets the new key. The test provisions against LPT1:, rewrites the source's port to USB004, and runs the command again. It then asserts success, that the Standard queue's portName is USB004, and that the queue's alivePhysicalKey equals the key the command reported.